Stream redirection events surfaced to VB-style clients are broken. On a redirected write, the client gets a copy sized by the Written value rather than by the number of bytes the codec actually offers. On a redirected read, whatever the client puts into the read buffer never reaches the codec; only the Read count changes. Clients need to see the full offered write data, and they need to be able to supply read data that the codec actually receives.

Both handlers copy native memory into managed arrays because VB clients cannot take IntPtr events. In the write path, the array is allocated and filled using e.Written, so the client sees Written bytes instead of the e.Count bytes on offer. The existing comment admits that Written is serving as both the copy size and the adjustable result. I'll size and copy by e.Count and leave Written as the value the client returns through OnRedirectWrite. The read path is worse. It copies e.Read bytes out of the native buffer, which makes little sense for a read, and it never copies anything back. As a result, RedirectReadBuffer is useless for supplying data.

For reads, I'll allocate _redirectReadBuffer at e.Count and skip the outbound copy. After OnRedirectRead returns, I'll copy the client's bytes back to srcPointer. The copy length is the smallest of the returned read, e.Count and the current array length, because the client might replace the array or report more than was requested. I'll skip the copy when read is zero or negative, or when the client set the buffer to null. e.Read still gets the returned value. The write and read comments need rewording to match. Tests should check that a write event exposes exactly Count bytes, that bytes written into RedirectReadBuffer land in native memory up to Read, and that an oversized Read or a shortened buffer does not overrun the copy.